The BibTeX/RIS import code and the delimiter-matching helper use local names that say nothing about what they hold: `nlicat`, `isBF`, `isRF`, `authadderw`, `cba`. Two of the flags are worse than opaque. `isBF` and `isRF` are set when the text is *not* in that format, so they read as the opposite of what they mean. This makes format detection and author/editor joining hard to review or fix.

I want these locals renamed so each name states what the value is. Behaviour must stay exactly the same, including which format is detected for any input.

`ReadRISCommands` collects RIS records into a list called `nlicat`. It starts a new entry when a line begins a new tag, keeping the accumulated string only if it is longer than 5 characters; otherwise it appends the line with a space. It then adds the final entry and returns the array. `ImportFromBiBTex` trims the input and sets two flags. `isBF` becomes true when the first character is not '@'. `isRF` becomes true when the text does not start with "TY  - ". So `isBF` means "not BibTeX" and `isRF` means "not RIS", which is the reverse of what a reader expects.

The branch logic then works like this. If the text is not RIS but is BibTeX, `isRIS` is forced false. If it is RIS, and it is also not BibTeX, `isRIS` becomes true. If neither prefix matches, the caller's `isRIS` argument is kept. With the current names, every one of those conditions has to be mentally negated to follow it. That is the real cost here, and it is why a maintainer could easily "fix" a condition into a bug.

I considered renaming the flags to positive forms. The obvious positive form of the RIS flag is already taken: `isRIS` is the method parameter. Flipping the flags' sense would also mean inverting every assignment and condition that uses them, which is a behavioural rewrite dressed as a rename. The goal is a rename with zero behavioural risk, so I keep the polarity and name the flags for what they hold: `notBibTeX` and `notRIS`. The conditions then read literally ("notRIS && !notBibTeX"), with the same truth table and no collision with the parameter.

The author and editor joining code appears in three blocks: `pu.Author`, `caplibro.Editors` and `libro.Author`. Each trims the current string into `authadderw`, and if it is non-empty it checks whether the last character is a letter or '.' before deciding how to join the new name. That value is simply the existing list, so `existing` fits. It is declared separately inside each block, as `authadderw` was, so reusing one name in three sibling scopes is fine. I still need to confirm that nothing named `existing` is already in scope in that method.

In `FindClosingDelimiter`, `cba` is the closing counterpart of the opening delimiter. It defaults to "+" and the method returns -1 for an unknown delimiter. The loop searches for it and, when no nested opener occurs before the match, sets `nextpos` to the match position plus its length. `closing` says this directly. The same cleanup is happening in other files: `words`, `AuthorCount`, `label`, `candidates`, `thesis`, and the public `Analyse2` becoming `AnalyseGroups`. That last one is a public rename, so every caller probably needs updating, and I should search the solution for remaining references before building.

Since nothing is meant to change, tests should pin current behaviour rather than new features. For format detection, I want cases for input starting with '@', input starting with "TY  - ", and input matching neither, each run with `isRIS` both true and false. The neither case should show that the parameter passes through unchanged. I also want to cover joining an author onto an empty field, onto one ending in a letter or '.', and onto one ending in another character. For `FindClosingDelimiter`, I should check a simple pair, a nested pair, "<!--" with its multi-character `nextpos`, and an unsupported delimiter returning -1.